Issue 81: when a report has a custom member row (converted from a formula such as =B3*2) and a local member row (such as =B3*3), sorting by value does not place those rows by the numbers they show. Descending sort should treat them like ordinary rows and order every row by its displayed value, so the sorted report reads correctly.

The test I am adding sets up the case. Active local member recognition is on. The row in B5 holds =B3*2 and is converted with ConvertToCustomMember, which makes it LM1. The row in B6 holds =B3*3 and is left as a local member, LM2. I then select B3 and run EPMSortDescending. The expected row axis is LM2 first, then LM1, then the account rows NETINCOME, REVENUE and EXPENSES. The sort probably orders only the real dimension members by their retrieved data, and custom and local rows are kept in place or pushed to the end rather than ranked by the value on screen. The fix belongs in the sort logic, which should read each row's value from the sheet, formula results included, and not from the server data alone.

The test also checks that the value that ends up in B2 is three times the value now in B5. That proves the formula rows kept working after they moved: LM2's =B3*3 still refers to the correct base row and does not point at a shifted cell. Both the member order and that formula relationship need to be pinned down.